Converting an ID list into a query array parameter is done through `UsersSortClause.Ids`, a helper whose class name suggests user sort ordering. The role/right, support team, user, category, priority and case DAL code all depend on it. That coupling is confusing and should be cleaned up. The ID-list conversion should live somewhere whose name fits general query filtering, and callers should use it from there.

Here, `LoadRoleRights` passes `UsersSortClause.Ids(_rightsToExclude)` as the `ANY(@p0)` array. `SaveRightsOfRole` iterates `UsersSortClause.Ids(_tbRightIDs)` to insert one row per right. The helper only turns an IList into IDs, which has nothing to do with sorting users. I'm moving callers to `CaseQueryFilter.Ids`. That class probably holds the shared query-filter helpers, and I still need to confirm that the member exists and matches the current signature and behaviour. I'm only swapping the class name, so the SQL text, parameter order and the `(object)` cast that keeps the array as a single parameter all stay the same.

`UsersSortClause.OrderBy` stays where it is, because ordering really is a sort concern. Every other DAL class that calls `UsersSortClause.Ids` has to switch too: the support team, user, category, role, priority and ITIL priority code. A test should check that an empty or null exclusion list still produces a valid `ANY` parameter and returns the same rows as before.